The business-layer wrapper GetExistingAssociationsFilter on FO_UserRoleMenuPermission takes two ints called idMember1 and idMember2. The names don't say which is the user role and which is the menu item, so callers can easily pass them in the wrong order. The parameters should say what they mean.

The wrapper passes its two ints straight to DBFO_UserRoleMenuPermission.GetExistingAssociationsFilter, casts each result to DBFO_UserRoleMenuPermission, and wraps it in a new FO_UserRoleMenuPermission. The generic names idMember1 and idMember2 hide the order. In the sibling DBVwRoleScreenAction method, the first id filters foIdUserRole and the second filters foIdScreenAction. By the same pattern, the first argument here is the user role and the second is the menu item, and I'll confirm that against the DAL method. I'm renaming the parameters to idUserRole and idMenuItem and leaving the body alone. The DAL-side parameter names are probably worth aligning the same way.

Nothing changes at runtime: the same values go through in the same order. The one thing that can break is a caller using named arguments (idMember1:), which would stop compiling, so I need to search for those. There is no new behaviour to test. The existing tests should still pass, and a test that passes only a role id, only a menu id, or both would pin down which column each argument filters on.